The list-fetching methods in the business layer, in both their filtered and paged forms, store the converted entity list in a local variable only to return it on the next line. The same clutter repeats across many business classes. The code should return the converted list directly, with no change in behaviour.

In the member account book business class, both GetDataList overloads call memberAccountBookObj.GetDataList to get a DataTable. They then pass it to ConvertDataTableToEntityList, assign the result to a List<MemberAccountBookInfo> named entityList, and return that. The local adds nothing. There is no extra logic, null check or logging between the assignment and the return. The same shape turns up in the fav menu, member charge item, SMS, point card, customer debt and supplier classes, sometimes under other names such as lst or items. I want to clean all of them up in one pass so they stay consistent.

Returning the conversion call directly keeps everything else as it is. The call still sits inside the same try block, so the existing catch handling covers exceptions from the conversion just as before. The return type is unchanged, so callers need no edits. Since behaviour does not change, the existing tests should still pass, and they need to show that both overloads still return the converted list.